Several values in the banking cloud integration are hard-coded as inline string literals. These are the embedded resource path for the app info, the "null" placeholders for StdIndustryCode, VatNumber and CrmID, and the bank account status strings "pending" and "active". The same file already reads its settings keys from a shared constants class. Gather these literals there too, so each value is defined once and is easy to find and change.

Right now the method that builds DefaultAppInfo sets EmbeddedResource to the literal "/Lorvovia.BankingCloud;component/Resources/Lorvovia.xaml". The company info object fills StdIndustryCode, VatNumber and CrmID with the string "null". The refresh path compares bankAccount.status against "pending", ignoring case, and after a successful refresh it sets the status to "active". Every other key in that code, such as ProductNameKey and LearnMoreUrlKey, already comes from Constants. These strays are the odd ones out, and a typo in any of them would fail silently.

I'll move each literal into Constants as ResourceFile, NullString, AccountPending and Active, and point the call sites at them. That matches the existing pattern instead of adding local consts or a status enum. An enum would also force changes wherever status is deserialized. The values themselves must stay exactly the same, since the comparison and the server-facing "null" placeholders depend on them. The pending check still uses OrdinalIgnoreCase, so casing stays tolerant. Nothing else in this file needs to change. Other places that may repeat "active" or "pending" still need a look. A test should confirm that the DefaultAppInfo resource path, the three placeholder fields, the early return for a pending account, and the status set to active after refresh all come out as they did before.